The profile screen starts and restarts its data loader in about nine places, each time passing the bare number 7830 as the loader ID. Nothing ties that number to the profile loader. If the loader's ID ever changes, or someone mistypes one copy, one call site quietly drives a different loader. The header then shows stale or missing profile data, and nothing fails loudly. Every start and restart of the profile loader on this screen should use the ID the profile loader itself defines, so there is only one source of truth.

Today the profile fragment talks to the LoaderManager with a hard-coded 7830. It calls InitLoader once, during setup when data is first needed, so that a configuration change reuses existing results. It calls RestartLoader eight times: when the contact is switched, after the settings drawer closes, on contact status and contact change events for the current _contactId, when _contactId is 0, after the user photo is removed, in the SafeCallOnUi callback after an upload completes, and on the PhoneVerificationRequestCode activity result. These calls only cooperate because they all happen to repeat the same literal.

The problem is that the number has no name and no owner. The loader class is the natural place to say what its ID is, and ProfileLoader.ID is probably already that value. I can't find a reason the fragment should carry its own copy. A stray edit to one site, such as a restart that uses a different number, would make LoaderManager create a second loader. The visible screen would keep the old data while the callbacks got confused about which loader finished.

I could add a private const in the fragment. That would still leave the ID in two places, the fragment and the loader, and they could drift apart. Referencing the loader's own ID keeps the fragment and the loader in agreement by construction, so I prefer it. The change is mechanical: every 7830 in this file becomes ProfileLoader.ID, and the arguments, the null bundle and the this callback stay as they are.

Before relying on it I need to confirm a few things. ProfileLoader.ID should be accessible from this namespace and should be a compile-time constant or at least stable. Its value should be 7830, or else I need to confirm nothing else in the activity registers a loader under whatever value it has, which would be a collision. I also need to look at OnCreateLoader and the finished/reset callbacks in this fragment. If any of them switch on the id and compare against 7830 literally, they must change too, or loads will stop being created. Other screens that might reuse 7830 for an unrelated loader in the same activity are worth a quick search as well.

A test should show that after the fragment is created, exactly one loader exists under ProfileLoader.ID. Triggering a reload path should restart that same loader and not add a new one. Good paths to drive are a ContactChangeEvent for the current contact, the phone-verification activity result, and photo removal. After a simulated configuration change, InitLoader should hand back the existing result under the same ID rather than querying again.